Several factory methods in the SQL Server data-layer helper assign a freshly created object to a local variable and then immediately return that variable. The pattern appears when creating connections, commands, data adapters and structured parameters. It adds noise and invites confusion, such as a data adapter held in a variable named `cmd`. The methods should read as direct returns, and their behavior should stay exactly the same.

Right now the connection factory checks `_connectionString`, throws if it is null, and then puts a new `SqlConnection` into a temporary before returning it. `CreateCommand` and `GetDataAdapter` use the same pattern, and `GetDataAdapter` even names its `SqlDataAdapter` `cmd`. `GetStructuredParameter` builds a `SqlParameter` with an object initializer, stores it in `parameter`, and returns that. None of these temporaries is used for anything else. They exist only to be returned, so I will return each constructor expression or initializer directly.

I am leaving the null check and its exception message alone. The initializer fields stay as they are too: the name, `SqlDbType.Structured`, the type name, the value and `ParameterDirection.Input`. `GetCommandBuilder` and the pool-clearing method are not touched. Behavior should not change at all, so no new tests are needed. If existing tests cover these methods, they should still show that each one returns a new instance of the right Sql* type, that the structured parameter keeps its properties, and that calling the factory before initialization still throws.